Several test classes (the line-up, PvP, home and chat tests, at least) each carry their own private copy of the same helper that finds one line of the dumped screen by object path, and some also carry a second helper that checks whether a path is shown right now. The copies are identical, so they invite drift and make every new test class paste them again. The screen-reading helpers should live in one shared place that every test can call. No test should change its meaning.

Right now each of these test classes defines a static `Line(string screen, string path)`. It splits the screen text on newlines and returns the first line that either starts with the path followed by a space or equals the path exactly. PvpTests and HomeTests also define `Shown(string path)`, which calls `Play.Show()` and checks that `Line` finds something. The line-up tests use `Line` to assert that popups like PopupConfirm, PopupKhacChe and PopupListHeroBatQuai are present or gone, and that parts of the Bát Quái panel (objHelp, stype_0) and the team panel's btn_Save and btn_Use appear or disappear.

The problem is duplication, not a bug. The same lambda sits in at least four files. If the matching rule ever needs to change, every copy has to change in step. A new test class would probably copy it a fifth time.

The natural home is `Play`. Every call site already uses `Play.Show()` for the screen text, and `Shown` depends on it directly. So I'll make `Line` and `Shown` public static members of `Play`, and replace each bare `Line(...)` and `Shown(...)` with `Play.Line(...)` and `Play.Shown(...)`. I could put them in a separate static helper class, or in a base class the tests inherit. But these tests don't share a base class now, and a base class would couple fixtures that otherwise stand alone. Putting the helpers on `Play` keeps them next to `Show`, `Settle` and `Until`, which the tests already call.

The matching rule has to move unchanged. "Starts with path plus a space, or equals path" is what stops a query for `.../objHero_0` from matching `.../objHero_0/BG/item`, and it's what lets a bare path line (a node with no component text) still count as found. ChatTests passes a substring of the screen, `duel`, instead of the full screen, so `Line` must keep taking the screen as a parameter rather than calling `Show` itself. ChatTests also calls it inside a `Play.Until` predicate, and that works the same once it is qualified. `Shown` keeps taking a fresh snapshot, just as the local copies did. The `FirstOrDefault` call needs `System.Linq` wherever `Play` lives. I'll need to check that, and check whether the test files still need their `using System.Linq` for other code. An unused using is harmless, though.

Apart from the four files I've looked at, other test classes probably have the same private copies. I'll search for `static string Line(` and `static bool Shown(` across the test project and convert those too. If any class kept a private `Line` alongside the public one, unqualified calls inside it would quietly resolve to the local copy. Removing every copy avoids that ambiguity.

The existing assertions are the check here. Every `Assert.Null` and `Assert.NotNull` on `Play.Line`, and every `Assert.True` and `Assert.False` on `Play.Shown`, should pass or fail exactly as before. A small direct test of `Play.Line` is worth adding as well. It should pin the prefix rule: a path that is only the prefix of a longer sibling or child path returns null. An exact bare-path line is found. A line with trailing component text after a space is found. A missing path returns null.